The private delegate type in ProgressSpinnerDialog has a misspelled name ("Delagate" instead of "Delegate"). It is used when marshalling title, caption and message updates onto the UI thread. The typo makes the code harder to read and search. The delegate should be spelled correctly, with no change in behaviour.

ProgressSpinnerDialog declares a private delegate, SetMessageDelagate, that takes one string. SetTitle, SetCaption and SetMessage each check InvokeRequired and, if it is true, call BeginInvoke with a new instance of that delegate wrapping themselves, then return early. The only problem is the spelling of the type name. It reads as a typo and hides the type from anyone searching for "Delegate". I could swap the custom delegate for a framework type such as Action<string>, but that goes beyond a rename, so I will only correct the spelling.

The type is private, so the declaration and its three uses in this class should be the only references, and no other file needs to change. The rename does not change the asynchronous posting. The comment about the call returning before the change applies stays accurate. A test is not really needed. A compile check is enough, plus an optional check that calling SetMessage from a background thread still updates the dialog.